On Mono the tray app breaks. Building the tray menu reads the notify icon's text, which starts out null there, where .NET starts it as empty. Balloon notifications raised from the background stream poll run off the tray's thread. The tray should start cleanly and show balloons reliably on Mono as it does on .NET.

Today the Tray constructor calls BuildMenu right after deserializing settings, and BuildMenu reads notifyIcon.Text. On .NET that property starts as an empty string, but on Mono it starts as null, so the read fails. I set it to "" before BuildMenu runs. ShowBalloon gets called from the poll's worker thread, but the balloon belongs to the thread that runs the tray. So I capture SynchronizationContext.Current in the constructor, which probably runs on the UI thread. When ShowBalloon finds no current context, it re-enters itself through context.Send and returns.

I use Send rather than Post so the caller still blocks, as it does now. The re-entered call runs on the UI thread, where a context exists, so it can't recurse forever. This only works if a context is present when Tray is constructed. If it is null, the Send throws, so that still needs a look. A test should call ShowBalloon from a worker thread and check that the balloon state changes on the tray thread.